The persistent hub object that survives scene loads and tears down each screen (title, main menu, battle, debrief) works from screen references that go stale as scenes come and go. After the first transition it can try to unload objects that no longer exist, or miss the ones the new scene created. Unloading should always act on the screens present at that moment. Tests also need a way to reach the single surviving hub, so they can check that moving from the title to the main menu keeps exactly one.

`The` keeps itself alive with DontDestroyOnLoad in Awake and holds private references such as _titleTransition, _mainMenuMgr, _battleMgr, _expandedCard, _deckEditor, _store and _debriefMgr. UnloadTitle, UnloadMainMenu, UnloadBattle and UnloadDebrief pass those fields straight to UnloadGO, which destroys each holder's whole GameObject. The hub outlives every scene but the screens do not, so the fields probably still point at objects from an earlier scene, or are empty because the current scene's screens were never wired in. The unload then hits the wrong object or none.

One option is having each screen register itself with the hub when it wakes. That would touch every screen class and still leave the hub holding references after their owners die. Instead I'll give the hub a private helper that refreshes every field with FindObjectOfType, and call it at the top of each unload method. Those calls are rare, so the lookup cost doesn't matter. A screen that is absent comes back null. I still need to check that UnloadGO tolerates a null argument. FindObjectOfType also skips inactive objects, so a screen that is deactivated when an unload runs would be left alone. I need to confirm that no screen is disabled at that point.

I'll also add a public static accessor S on `The` that returns the singleton instance. A test should boot the game and tap through the title. It should then assert three things: exactly one `The` exists, `The.S` is the same instance as before, and a MainMenuManager is present afterwards.